The Excel import warning code in the language connection component stores its warning window in a variable called `dd`. The name says nothing about what the object is, which makes the code harder to read and maintain. The variable needs a descriptive name, and behaviour must stay exactly the same.

In this branch of the Excel import, the code closes the workbook through `excelImp.CloseWorkbook()` and stops `wait`. It then builds a `MessageBoxSimpleNoEventWindow` from the OEM warning string and product name with `ErrorType.Warning`. It focuses the window, makes it topmost, brings it into view, centers it on screen and shows it modally. The local holding that window is called `dd`, which tells a reader nothing. I'll rename it to `warningWindow` so it reads as the dialog it is.

This is a pure rename within one local scope, so the order of calls and their arguments stay unchanged. I keep every member call on the window exactly as it is. Other components are getting the same treatment for names like `tu`, `tttt`, `vsdl` and `aa`, so this fits that cleanup. There is no new behaviour to test. The only check is that the project still builds and the warning dialog still appears when this branch is hit.